The out parameter of TryGetValueAsNullableCharName is named ObjectId, which looks copied from an object-id helper. It misleads anyone reading the signature or calling it with named arguments. It should use the conventional `value` name that the sibling TryGetValue helpers in these JSONPropertyBag extension files use.

TryGetValueAsNullableCharName takes a JSONPropertyBag, a key, and an out CharName? currently called ObjectId. It passes a conversion lambda to a shared helper. That lambda accepts a CharName, a CharNameClass, or a string parsed with CharName.Parse, and the helper writes the result through the out parameter. The name ObjectId says nothing about CharName and is probably a leftover from copying another helper. Renaming it to `value` matches helpers like TryGetValueAsUserStatArray and fixes the misleading name with no change in behavior. The same stale-name cleanup has happened in the Serialize methods that called their argument shelfItem.

Only the parameter declaration and the `out ObjectId` argument passed to the helper need to change, because the lambda body never refers to the parameter by name. The rename is compatible at the binary level. The one risk is callers that use the named argument `ObjectId:`; I still need to check for those, though there are probably none. A test only needs to confirm that lookups still return true with the parsed CharName when the key is present.